Several effect and combat event IDs in EventEnum use placeholder values in the 21500 range. They do not match the IDs the rest of the project uses for those events, so hit-wall effects, god and infinite-hunter or speed-up effects, the various audio events, hit sounds and fire-point lookups are probably never received. These events need IDs that the senders and listeners actually agree on.

EventEnum is a plain holder of integer constants, and for now the effect group runs in sequence from 21500 upward. EFFECT_SET_GOD, EFFECT_INF_HUNTER, EFFECT_INF_SPEED_UP, EFFECT_HIT_WALL, the three audio events, EFFECT_HIT_SOUND and COMBAT_GET_FIRE_POINT need to move to the IDs used elsewhere: 204, 207, 208, 202, 211, 212, 213, 205 and 214. EFFECT_WEAPON_MUZZLE stays at 21503, and PLAYER_DIE and the combat entries from 21510 on stay as they are. I am not going to renumber the whole block. Other code probably keys on these exact numbers, and I only want to touch the entries whose targets I know.

The new values are not consecutive, so gaps such as 203, 206, 209 and 210 remain. Before I commit to them I need to confirm that none of these numbers clashes with another event somewhere else in the project, since a clash would route one event to the wrong handler. I also need to check whether any code hard-codes the old 21500-range numbers instead of using the constants. A test should pin down that each renumbered constant has its new value and that all IDs in EventEnum are unique.